A mod feature for dropped cards (the StarRelicAndCard DroppedCard logic) needs to make a card play itself from managed code. Today the Card wrapper only exposes its dontdestory field, Start and the constructor, so mod code has no way to reach the game's card-play method. The wanted outcome is a callable managed entry on Card that runs the native play routine on a given card and surfaces any native exception. This lets dropped cards be played without going through the normal UI interaction.

The Card wrapper resolves its method pointers in the static constructor using GetIl2CppMethodByToken with hard-coded tokens. It has pointers for Start and the constructor and a property over the dontdestory field, but nothing for DrawPlayCard. The DroppedCard feature also needs new members on CardUI and MainManager and a new BattleSystem wrapper. Together these let it walk MainManager.droppedCards, check playable and awayMouse, call UnhoverCard, and then trigger the card's own play routine.

I look up DrawPlayCard by name and return type with GetIl2CppMethod(..., false, "DrawPlayCard", "System.Void") rather than by token. I don't have a token for it, and a name lookup probably holds up better if the game's metadata shifts. This matches how the new CardUI.UnhoverCard and MainManager.GetInstance are resolved. The pointer is a private static readonly nint assigned in the static constructor, so the lookup runs once, next to the existing ones. The method invokes through il2cpp_runtime_invoke with a null argument array, since it takes no parameters. It passes the this pointer via Il2CppObjectBaseToPtrNotNull, so a destroyed or null wrapper fails early instead of calling into native code with a null instance. It forwards any native exception through Il2CppException.RaiseExceptionIfNecessary. That exception helper needs the Il2CppInterop.Runtime.Runtime using, and I'm adding System for consistency with the other wrappers.

If the name lookup fails, the pointer would be zero. It's worth a look at how GetIl2CppMethod reports a missing method. A test should confirm the pointer resolves to non-zero and that calling DrawPlayCard on a live card runs the native routine without throwing.